This data-retrieval method in the genericfunctions namespace is hard to read and carries leftover clutter. The branch filter text it builds is held in a local variable named like a global (a "gc" prefix), and the loop index is a bare capital I. Neither matches the file's naming convention for locals. The row count returned by the adapter fill goes into a variable nothing ever reads. The error handler also pushes an integer index through a VB-style numeric conversion before comparing it to zero. Tidy all of this up so the method reads consistently and is easier to maintain. Query text and behaviour must stay exactly the same.

The method starts by building a branch filter fragment. When gcBranchid's first character matches StringTable entry 326 and the branch id isn't entry 329, it builds the fragment from gaSubbranchho for a sub-HO (gnSubho == 1). It then appends a second clause over gaSubbranchcode if any of the family, sub-family, dealer, current-dealer, team-leader, introducer or relationship filter flags is 1. If the branch isn't a sub-HO, it uses a single clause built from gcBranchcode. That fragment is then appended in many query branches, after entry 547407, after 578836, or directly after the firm-number clause. The local holding it is called gcBranchhoId, and the loop counter is I.

The naming is the problem. Elsewhere in this code "gc" marks fields on loLdcommon, such as gcBranchid, gcBranchcode and gcFirmnumber, while locals use "lc", as in lcSqlstsmt, and "ln", as in lnError. A local called gcBranchhoId reads like shared state, and the name says "branch HO id" when what it really holds is a SQL filter fragment. I plan to rename it lcBranchfilter and the counter lnCounter. I'm renaming rather than extracting the builder into a helper. A helper would be reasonable, but it would change the method's structure, and I want this pass to leave the generated SQL byte-for-byte identical so any change is easy to check.

Every use of the old name has to change together, because a missed reference won't compile. Besides the loops, the fragment is used in the early query blocks and the later ones around the 578836 clause. It also appears inline after the firm-number clause in several branches. The loop variable is declared once and reused by both loops, so both loop headers, both indexing expressions and both look-ahead checks (lnCounter + 1) need the new name. The break-on-empty-next-element logic and the closing entries (386, 391, 400) stay exactly as they are.

There are two smaller cleanups. First, `var num1 = ...Fill(loDt)` stores a count nobody reads. The message that follows already uses loDt.Rows.Count, so I'll call Fill as a plain statement; it still fills the table the same way. Second, in the catch block, Regex.Match(...).Index is already an int. Wrapping it in Conversion.Val turns it into a double only to compare it with zero. Comparing the index directly with `> 0` gives the same result and drops the needless VB runtime call here. I'm not changing the StackTrace pattern or the ":line" parse.

Edge cases stay as they were, since the logic doesn't move. If the branch-id checks fail, lcBranchfilter remains string.Empty and the queries get nothing appended. An empty or whitespace element in either array still ends that loop after appending entry 400. The loops still index up to Length - 1 and look one element ahead only while lnCounter + 1 is within bounds. For the regex, Index can only be 0 or more, and the `> 0` test treats 0 exactly as before.

Verification should pin down that the final lcSqlstsmt is identical to what it was for each path. That means a sub-HO with several sub-branches, with and without an empty trailing entry. It means each filter flag set on its own. It also means the non-sub-HO branch and a branch id failing the first-character test. A quick check that gcErrormessage still reports the retrieved row count, and that an exception still reports the line number, covers the other two edits.